The LORVAVEX password test covers two stored formats: a legacy literal and an Encryption.Encrypt value. Passing null as the signal for the encrypted case is unclear and probably trips the xUnit analyzer for non-nullable parameters. Each case should state its format plainly.

Today ContrasenaLORVAVEX_EnSusDosFormatos takes a string called guardada. One case passes the legacy literal. The other passes null, and the body then swaps in Encryption.Encrypt("Lorvex2024!") through a null-coalescing check. So null quietly means "use the encrypted form". That is hard to read. The test runner shows it as guardada: null, which says nothing. Null in InlineData for a plain string parameter is also the kind of thing the xUnit analyzer probably warns about.

I could make the parameter nullable to silence the warning, but the sentinel would stay. A bool named aes says directly which format is under test. The body then picks the stored value with a ternary: the literal when false, the encrypted value when true. Both cases must still insert a LORVAVEX row into dbTABPASS and assert that GetLORVAVEXPassword returns "Lorvex2024!". Nothing outside this test needs to change.